The catch blocks that log errors with native exception details are not reliable on the runtime we now target. Each one asks the runtime for the current exception pointers from inside its `When` filter. If that call fails or returns nothing useful, the filter is probably treated as not matching. The error then escapes the handler instead of being logged, and the method no longer finishes quietly as intended. Every such handler, in this class and throughout the codebase, should catch and log the exception again, with whatever native information is still available.

Every Try block in this CBlockTradePlans file ends with the same guard: `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo)`. It then calls LogError with the stack trace and the native info string. The filter runs first. It fills sNativeInfo and decides whether the catch applies. The only input that comes from the runtime is Marshal.GetExceptionPointers(). My understanding is that this API is unsupported or returns no usable pointer on the runtime we now build against. An exception raised inside an exception filter is swallowed and counts as "no match". So the original exception probably keeps propagating past handlers that were written to log it and return. Paths like the trade plan analysis loop and the settings save would then fail loudly instead of logging.

I could remove the filter entirely, or add a separate plain catch. Passing IntPtr.Zero keeps everything else as it is. FilterNativeException still gets called and can still fill sNativeInfo from whatever else it gathers. The LogError message layout also stays the same, including the "NATIVE EXCEPTION INFO/STACK:" section. It is the smallest edit that keeps all of these sites uniform. Some of them use the fully qualified modOTError and System.Runtime.InteropServices prefixes, and I keep each site's existing qualification style rather than normalising them.

The assumption I need to check is that FilterNativeException treats a zero pointer as "no native record": it should still return True and not dereference the pointer. I haven't confirmed that yet, so I need to read it before relying on it. If it does dereference, it needs a zero check. In this class, some files may no longer need their Imports for System.Runtime.InteropServices; that is worth a look, but it is harmless if left. The same pattern appears in CRTData, frmDirectX, CVTControlsLib, CSymbolListManager and other partial CBlockTradePlans files. They all need the same substitution, or the problem remains wherever one is missed. A search for GetExceptionPointers across the solution should come back empty afterwards.

For tests, I want a method in this class that throws from inside its Try block. The test should confirm that the exception does not escape and that LogError receives a message containing the native info section. A second test should call FilterNativeException directly with IntPtr.Zero and check that it returns True without throwing, and that sNativeInfo is left as a string rather than Nothing.